The nested types inside the top-level widget classes, such as the CustomWidget Kind, its scope entry class and its ActionTemplates holder, are each written as a single closed class. That means any additional members for them have to go in this one already large file. The same holds for ListRecords, If and the Text widgets. We want these nested types to be open to extension from other source files in the same assembly, so behaviour can be split out into focused files. We also want the leftover using directives that nothing references any more cleaned out, so the headers stay honest.

Right now CustomWidget is already a partial class, but its nested Kind, CustomWidgetScopeEntry and ActionTemplates are plain classes. In C#, a nested type can only be spread across files if every declaration of it carries the partial modifier. Today anything that belongs to these types, like kind metadata, scope children or action templates, has to stay in this file. ActionTemplates is empty here, which strongly suggests its contents are meant to live elsewhere.

The fix is to mark the three nested types partial and keep their base types and interfaces unchanged: AbstractTopLevelWidgetKind<Kind> with ICustomObjectKind, and AbstractTopLevelWidgetScopeEntry. I could instead pull the members out into separate top-level helper types. That would change names and accessibility, though. CustomWidgetScopeEntry and ActionTemplates are private to CustomWidget, so partial is the only way to extend them without widening visibility. Modifiers have to agree across declarations. ActionTemplates and the scope entry stay private, and Kind stays public. Any other part that declares a base class must match these. Sibling widgets get the same treatment: ListRecords and both Text widgets keep Kind sealed alongside partial, and WebWidgets.Text itself becomes sealed partial.

While I'm here, I'm dropping the using directives that look unreferenced: ServiceStudio.Model.WebExtendedProperties, ServiceStudio.DragDrop.DraggableTypes, and the Label alias to Resources.Resources. The Label alias shadows nothing important, and the Resources alias remains. I still need to check that no remaining code in this file relies on those namespaces or on Label. Usings are per-file, so any other part file needs its own.

The behaviour should be identical. The real check is that the solution compiles with no duplicate-member or conflicting-modifier errors across the parts. A test worth keeping loads a module containing a CustomWidget and asserts that the Kind still reports the same owned collections, with extended properties last. It should also assert that the scope entry still lists runtime properties in declaration order, since that ordering is documented on these types.